The home page and the play screen each build their own copy of the popup dialogs: the notice dialog, the premium ad popup, the parental gate, and the loading and cover overlays. In Unity these would be one shared prefab. In code the two copies have already drifted apart: the notice background sprite differs, and the ad popup lists skills under names that don't match the player skill enum. I want one definition of these popups that both scenes use, so they can't diverge again. The only difference should be that the home page also wires in its IAP confirmation view.

Right now `HomePageScene` has a private `BuildPopups(root, iapUI)`. It adds a `PopupDialogController` under the root and builds five things under it. The first is a notice dialog with OK, a rate-us button tagged with `MunerisButton.BtnType.RateUs`, and cancel buttons, all hidden. The second is the premium ad popup with three ad sprites, per-skill items and icons, trial and free play buttons, an IAP upgrade button and a close button. The third is the parental gate with its question set and locked set. The last two are the loading cover and the plain cover. Along the way it also sets `popups.iapConfirmDialog = iapUI`. `PlayScreenScene` has its own `BuildPopups(uiRoot)` covering the same ground. The two are near copies but not exact ones: the play screen's notice background uses "dialog_bg" where the home page uses "popup_bg", and it passes explicit empty strings to the labels.

That drift is the problem. Both scenes stand for the same prefab, so any fix to one copy has to be remembered in the other. The home page's ad popup also hardcodes the skill names as strings: "SwapAnswer", "MirrorQuestion", "CrackScreen", "Shield", "AddLife". Those don't match the `GameController.PlayerSkill` values that `PlayScreenScene` keeps in its private `AllSkills` array (SwapOX, ReflectQuestion, Shield, CrackScreen, AddLife). The order isn't the same either.

I'll move the builder into `SceneKit` as `Popups(Transform root)`, since both scenes already use that class for their helpers. It returns the `PopupDialogController`. The IAP confirm dialog is the only thing specific to one scene, so I leave it out of the shared builder. The home page then sets `iapConfirmDialog` on the returned controller, and the play screen ignores the return value. I prefer that to passing an optional view parameter, because it keeps the shared builder free of home-page concerns. The skill list moves to `SceneKit.AllSkills` so the ad popup can loop over the enum. `PlayScreenScene` will reference it for its `InGameSettings.PlayerSkillList` and its skill selection buttons. Keeping one list means the ad popup and the selection panel can't disagree about which skills exist.

Some behaviour changes here, and I need to check it rather than assume it's harmless. The ad items and icons will now be named "AdItemSwapOX", "AdIconReflectQuestion" and so on. Their text will be the enum's `ToString()`. Shield and CrackScreen swap places, so their icon x positions, which go -200 + 100·i, swap too. `AdPopupUIView` might find items or icons by name or index, so it still needs a look to confirm it works with the enum names and order. The play screen's notice background will become "popup_bg". I should also check that the home page calls the shared builder at the same point in setup as before, after the achievements handling and before `BuildIAPMessageReceive`, so the controller exists in the same order relative to other objects.

After the move, the leftover private `BuildPopups` methods and the `AllSkills` field in `PlayScreenScene` get deleted. `SceneKit` now needs the `System.Collections.Generic` import for `List<GameObject>`, and it already has it. The class summary should say it also builds the shared popups.

A test should build each scene and check several things. Each root should get exactly one `PopupDialogController`. Its `noticeDialog`, `adPopup`, `parentalGatePopup`, `loadingCoverObject` and `CoverObject` should all be set, and the dialogs should start inactive. `iapConfirmDialog` should be set on the home page, but not set by this builder on the play screen. The ad popup should have one item and one icon per entry in `SceneKit.AllSkills`, named after the enum values.